Parsing of these EDI invoice files produces wrong buyer and tax data. The buyer's exterior number picks up the colonia text that follows it in the address, and the per-product VAT amount fails to parse, or parses wrongly, because its segment carries a qualifier before the value. The number should hold only the street number, and the VAT amount only the decimal value, so the addenda data comes out right.

The buyer address token has the form street, then " NO ", then the number, then a ':' and the colonia. The code already takes the colonia as everything after the first ':'. But numComprador is built by stripping only the street and " NO " prefix, so the number still carries the ':' and the colonia. The fix is to cut the remainder at the first ':', which matches how the colonia is already found. If the token has no ':', Split(':')[0] returns the whole remainder, so that case behaves as it does today.

For the product loop, the line at index + 7 is a MOA segment. After "MOA+" is stripped, a qualifier and ':' still sit ahead of the amount, and Decimal.Parse fails on that. The other MOA line strips a fixed "MOA+203:" prefix, but I'm not sure the qualifier on the VAT line is always the same. Splitting on ':' and taking index 1 works whatever the qualifier is. If that line has no ':', indexing [1] will throw, where today it would be parsed as the value. A test should pin down a buyer number with no colonia text in it, and a product's ImporteIVA read from a MOA line that has a qualifier.